The "restore" and "decline" commands act even when the save-me popup is not the open popup. They close whatever popup is on top, such as a tutorial, and then restore lives or end the game. These commands should only work while the save-me popup is showing, as its buttons would, and should otherwise report that it is not open.

Right now "restore/1" and "decline/1" call PopupStack.Instance.ClosePopup() without any check, then call RestoreLives(1) or GameOver(true, 0). If the slide-grab tutorial or nothing at all is on the stack, the command still pops something and changes the game state. That is not something a real player could do. I'll route both through one helper. It reads PopupStack.CurrentPopup and compares its name with the save-me prefab's name plus "(Clone)", taken from GameScene.Controller.save_MePopup. If the popup is missing or different, it returns a message and does nothing. Otherwise it closes the popup and runs the action. Comparing names is a bit loose, but it matches how the tests already identify popups.

Some tests used "decline" only to end a game quickly, with no save-me popup open. Those tests need to call GameOver directly. The slide-grab test also needs another way to dismiss its popup: a real button that resumes play, and the test should tap it and assert that the game resumes. A test should also pin down that "decline" with no save-me popup open returns the message and leaves the game state alone.